A stream wrapper captures its own synchronization context when it subscribes to its core stream's rename event. It then marshals name updates itself, copying what the device wrapper already does. The stream is built with its device, so it should marshal name updates the same way its parent device does, not keep its own copy of that logic.

Today ObservableStream stores SynchronizationContext.Current in _synchronizationContext when it hooks WeakPropertyChanged. In CoreStreamPropertyChanged it filters for IAvbStream.Name changes. It runs UpdateFromCoreStream directly when the context is null or current, and posts it otherwise. ObservableDevice has the same null-or-current-else-Post logic in CoreDevicePropertyChanged. The stream is built alongside its device, so in practice both probably capture the same context. Keeping two copies lets them drift, and it gives the stream an extra field for no reason.

I'll pull the device's body out into an internal RunOnContext(Action) and have CoreDevicePropertyChanged call it with Update. The stream then drops its field and routes name changes through _parentDevice.RunOnContext(UpdateFromCoreStream). This way the ordering comment about the rename arriving after the device update on the event thread applies to both on one context. Edge cases stay the same: a null context runs inline, and so does a matching context. A test should show a rename raised off-thread posts to the device's context, and that a non-Name property is ignored.